The ServiceSubscription service keeps the ASP.NET Core HttpContext in a field that is shared across all instances, and the constructor never sets it. Each instance should hold the context of its own request, so concurrent requests cannot read each other's context.

Right now `_httpContextCore` is a static field on `ServiceSubscription`. The constructor that takes an `HttpContext` passes it to `ServiceCatalogService` but leaves its own body empty, so the field is never set there. Code in this class that reads `_httpContextCore` either gets null or gets whatever some other path last wrote. Because the field is static, any such write is visible to every instance. Under concurrent requests, one request can then end up working with another request's context.

My fix is to drop `static` and assign the constructor argument to the field. That ties the field to the instance, which matches the per-request lifetime of the context. I could instead rely only on the base class holding the context. But the methods here read `_httpContextCore` directly, and I haven't confirmed what the base exposes, so keeping the field and setting it is the smaller change. Any static method or other static member that reads `_httpContextCore` will stop compiling and needs to be checked. A useful test builds two instances with different contexts and confirms that each one sees only its own.